Several component lookups give their local variables names that no longer match the component. A BlackboardComponent is held in `levelEntityComponent`, and a TweenRegistry in `entityC`. Similar leftovers appear across the gameplay and action code, such as `jc`, `mvc`, `sst`, `toLC` and `toTC`. These names point readers to components that are not the ones being used, which slows review and invites mistakes. The variables should be named after the components they hold. Behaviour must stay exactly the same.

In `entityRemoved`, the BlackboardComponent is fetched into a local called `levelEntityComponent`. Its name, if non-empty, is used to drop the entity from the named-entity map, and its labels are then removed. In the click handler scheduled on `gameplayProcessor`, the entity's TweenRegistry sits in `entityC`. The code looks up the click tween there, finalises it if present, and otherwise creates a pulse tween and registers it before rewinding. Both names are probably leftovers from earlier component names or from very short abbreviations. They hide what the object is, especially `entityC`, which reads like an entity.

I'll rename them to `blackboard` and `tweenRegistry`, matching the type names. In the same pass I'll do the same in the pathfinding, speed-coefficient, follow-target, spawn and movement action files: `unitWork`, `speed`, `spotGroup`, `toBlackboard`, `toDots`. Other short names like `pfc` and `maNew` in the spawn code aren't in scope this time. This is a purely local rename, with no signature or field changes, so no callers elsewhere need touching. I only need to check that each new name doesn't clash with another local or field in the same scope, particularly inside the lambdas. No new tests are needed; existing behaviour, such as the click tween being reused rather than re-added, should keep passing unchanged.